The screens that edit device lists each use their own names for the same edit states. The track screen's names for an empty slot, a new row, a changed row, a row marked for deletion, an unchanged row and the two error cases differ from the text and subject screens' names, so the screens do not read as one vocabulary. The track screen should use the one shared set of names that the other screens are moving to, with no change in icons, flags or button behaviour. The new device window also needs to read and write track entries by index, which the screen does not allow today.

Today the track screen sets and tests `Device.Common.CEnumDefine.EEditFlag` through its own names: Empty, Added, Edited, Normal, Deleted, Errored and ParseError. `GetImageIndex` maps Empty to icon 0, Deleted to icon 2 and everything else to 1. The edit dialog's result is flagged Added when the row index is at or past the original collection's count. Otherwise it is Normal when it equals the original and Edited when it differs. Validation failure gives Errored, and that wins over the other cases. Deleting a row that has an original only flags it Deleted. Paste gives Added to appended items and Edited to filled empty slots. `isSelectedErrorData` returns True for Errored or ParseError, which disables Copy.

The shared enum is moving to one set of names: NonData, CreateData, UpdateData, NoEditData, DeleteData, OnError and Duplicate. The text screen and the subject screen are being moved to these same names from their own older spellings, so this screen has to follow or it will not compile. The mapping I apply here is Empty to NonData, Added to CreateData, Edited to UpdateData, Normal to NoEditData, Deleted to DeleteData, Errored to OnError and ParseError to Duplicate. I keep every comparison, branch and icon index exactly as it is. The only thing that changes is which member is named.

I could keep the old names as aliases inside the enum so that each screen keeps its own spelling. That would leave two or three names for every state and keep the screens hard to read side by side, which is the very problem. One vocabulary is the point, so I rename every use instead. The comments that name states have to move too. These are the explanation in `GetImageIndex`, the note on how a row ends up CreateData, NoEditData or UpdateData, the delete note, the Copy-disabling note and the paste notes. Otherwise they would describe flags that no longer exist.

The second need is access. The new `FDeviceView` window probably works with the screens' entries by index, perhaps for the clipboard it shares across device windows. `GetObject` is the default property that reads and writes `TrackCollection` directly by index, and it is Private today. The text and subject screens widen the same property to Friend, and I do the same here. Friend keeps it inside the assembly, and the getter and setter stay as they are. The setter still replaces the collection entry outright. Any new caller has to know that it writes to the live device data and not to a copy, and I still need to check how the device window uses it.

There are edge cases to keep exact. Any flag other than the three named ones still falls to icon 1 through Case Else. When a row is deleted, its TrackID is still read before the flag changes and written back after, and a row with no original is still removed outright. A pasted item that fails validation is still pasted, but flagged OnError. I also need to search the whole project for any remaining old member names, including screens not yet moved, because the build will fail on any that are left.

A test should pin down the behaviour, not the names. It should check the icon index for NonData, DeleteData, NoEditData and some other flag. It should check the flag after the edit dialog at an index past the original count, at one equal to its original, and at one that differs. Deleting with and without an original should give DeleteData with the TrackID unchanged, or removal. Copy should be disabled when the selection holds an OnError or a Duplicate row. Paste should flag appended items CreateData and filled slots UpdateData, and OnError when validation fails.